The FNS properties getter still passes arguments by parameter names that the rest of the formats code is moving away from. The signer-sign argument to the representative check and to the boss-name check is still passed as `prizabtPodp`, where it should be `prPodp`. The individual's FIO is passed to `TaxPayer` by the name `fn:`. Until these call sites match the current signatures, the getter will not build with the other formats changes. The extracted properties must stay exactly as they are: taxpayer name, INN, KPP and FIO, the representative flag, and the boss name.

Today the taxpayer lookup in this getter has two kinds of branches. The organisation branches build a `TaxPayer` from name, INN and KPP, positionally. The individual and IP branches build one from the FIO and the INN, then jump straight to the FIO parameter with the named argument `fn:`. That skips the KPP slot, so for a person the KPP is left at whatever the constructor defaults it to. The same FIO lookup, for example `GetFio(Paths.PersonFio) ?? GetFio(Paths.PersonFioLegacy)`, fills both the name and `fn`. When no INN is found anywhere, an empty `TaxPayer` comes back rather than null. Further down, the signer sign `priznakPodpisanta` goes to `DocumentsFactory.FormWithRepresentative` and `trash.NeedBossName` under the parameter name `prizabtPodp`.

The problem is that these call sites depend on parameter names. The signer-sign parameter on both checks is now called `prPodp`. The `TaxPayer` constructor's fourth parameter probably no longer carries the name `fn`, or is about to lose it, so every individual branch here stops resolving. These are not behaviour bugs. The getter just has to line up with the signatures it calls.

For the two checks I keep named arguments and switch to `prPodp`. At `NeedBossName` the named form reads better next to `gfv:`, and it guards against a positional mix-up with the other string arguments. For `TaxPayer` I go the other way and pass the arguments positionally: FIO, INN, an explicit `null` for the KPP, then the FIO again. The organisation branches already call it positionally, so this makes the whole method uniform and stops tying it to a parameter name that has just moved. Renaming `fn:` to whatever the new name is would also work, but it would leave the same fragility in place.

Passing positionally has a risk of its own. Before I rely on it, I need to confirm two things. The third constructor parameter must really be the KPP, and its default must be null, so that the explicit `null` gives exactly what skipping it did. The fourth parameter must be the one that was `fn`, not some other string slot. I also want to make sure that a literal `null` in the third position cannot match more than one four-argument overload. If it could, the call would fail to build or pick the wrong constructor. The empty `TaxPayer()` fallback and the organisation branches stay as they are.

The representative check still runs when the signer sign is null or empty. The boss-name entry is still skipped for NDS declarations and 2015 attachments. When it is added, it falls back through the signer and taxpayer FIO paths, and it is added even if every lookup is null. None of that changes; only the argument label does. I should grep for any other callers still using `prizabtPodp:` or `fn:` against these signatures, since they break the same way.

A test should pin the individual and IP cases. For each INN path, the resulting `TaxPayer` should have the FIO as both name and FIO, the INN set, and a null KPP. The organisation cases should still carry their KPP, and a document with no INN should still give an empty, non-null `TaxPayer`. For the signer, a form that needs a representative should still get the `FormWithRepresentative` entry with value "true". A document that needs a boss name should get the `BossName` entry, including when every FIO lookup comes back null.